The only check on a queued reward pack opening in the menu builds the drop opening by hand in a bare test scene and calls its start method directly. It never shows that a real Menu scene, booted the way a returning player reaches it, opens a pack left in the queue. We want a scene-level test that does. A gacha pack queued before the menu loads should open when the menu starts and show one fully revealed card per drop. Its gear, materials and soft currency should reach the profile, and the pack should leave the queue, in memory and in the save file. Without this, a reward could be lost or granted twice on a restart and no test would notice.

Today `BootToTheMenu` gives a fresh player, boots five frames, completes the FirstDungeon tutorial, and saves the profile with `SaveManager.Save`. It then resets the player loop, asks `MenuScene.BuildWhenLoaded()` to build the scene, and boots a fixed 90 frames while collecting logged exceptions. It asserts there are none and that the active scene is the Menu. There is no way to seed the profile before that save, so no test can put something in the queue that the menu's own start would act on. The older pack test in `GearCardTests` wires a `MightyDropOpening` from loose objects and calls `ManualStart()`. That proves the opening logic, not that the scene runs it.

I'll give `BootToTheMenu` an optional callback that receives `GlobalData.PlayerProfile` just before the save, and a frame count that defaults to 90. Existing callers stay as they are. Seeding before the save matters. The save is what the menu boot starts from, and it is also my baseline for checking what gets written back afterwards. Putting the pack in after boot would skip the menu's start path, and that path is the whole point of the test.

The new test builds a `GachaRewardPack` with source "RewardSource_Gacha" and three drops: a fire one-handed sword, two A_1 fire materials, and 100 soft currency. The callback records the soft currency, the fire A_1 count and the stash size from that same profile, so the deltas are exact. The opening plays animations and waits for card reveals, and 90 frames is probably too few for that. I'll pass 360 and keep that number local to this test. The scene builder also has to supply what the opening needs to run unattended. That means an Animator on the card prefab whose Reveal state fires `OnCardRevealed`, and a `MightyDeviceParams` object that the particle effects ask before they play. Those changes belong to the scene builder, not to this file.

For the assertions, the opening should hold three card buttons, all with `CardType.Full`, which means every card actually revealed. I'll then load a fresh `MightyPlayerProfile` through `loadSavable` and run the same checks against both the live profile and the loaded one. The reward queue is empty. Exactly one new piece of gear sits past the recorded stash size, and it is a fire `OneHandSword`. Fire A_1 is up by two and soft currency is up by 100. Checking both profiles catches the case where the opening grants the rewards in memory but never saves the emptied queue. A restart would then open the pack again.

The hand-built test in `GearCardTests` covers the same outcome on a weaker basis, so it goes. Its now-unused `using System` goes too, and that class summary should no longer mention the drop opening. The `StartsWith` check on the visual GUID isn't carried over. The scene test pins down type and element, which is what the pack promises.